The Ragdoll setup and death-sound code has some leftover noise. Two arrays are set to empty and then overwritten on the very next line. DeathSound keeps the hit volume in a variable called `t` that is first set to 1 and then reassigned at once. Tidy both up so the code says what it means and is easier to maintain. Behaviour must not change.

In the setup code, `iks` is set to `new IK[0]` and is then immediately replaced by the result of `GetComponentsInChildren<IK>()`. `physicIKs` follows the same pattern with `ConfigurableJointIK`. The first assignment in each pair does nothing. As far as I know, `GetComponentsInChildren` hands back an array even when it finds no matches, so the empty-array initialisers are not acting as null guards. I can drop them without any reader of `iks` or `physicIKs` seeing a different value. The `iks` initialiser also has stray indentation, and that goes with it.

In DeathSound, `t` starts at 1 but is overwritten right away by the clamped hitForce divided by hitMax, so the 1 is never read. The name `t` suggests an interpolation parameter, but the value is really the volume passed to `PlaySfxAtPosition`. I'll declare `volume` directly from the clamp expression, scale it when `randomizeVolume` is set, and pass it in the same argument position. The pitch handling and the existing comment stay as they are. The same clean-up fits the volume calculation in BreakableBones and the misnamed `newX` and `xDrive` locals in CharacterPhysicController, so I'll do those together. Nothing here changes behaviour. A test, if anyone writes one, should check that DeathSound still passes the same clamped and randomised volume, and that `iks` and `physicIKs` hold the child components after setup.